The report writer's partial class no longer compiles. Several of its field-writing, sheet-removal and merge-cell methods still call helper methods under names that the rest of the class no longer uses. At least one short type name in the file is probably ambiguous because more than one imported Open XML namespace defines it. Until these references resolve, the Excel report generator cannot be built, and no reports can be produced. The wanted outcome is a file that builds against the class's current helper names, with cell lookup, value writing, calculation-chain cleanup and merges behaving as before.

Today the formula-field setters in this file work out a target reference by shifting the field's template cell down by `mCurReportNumber * mOneReportRowCount` rows. They look for an existing `Cell` with that `CellReference` in `mCurReportWsp`, fall back to creating or fetching one, and then write the value. The row-based overloads skip the lookup and get the cell straight from the row. Sheet removal drops the `Sheet` element and then purges that sheet's entries from the workbook's `CalculationChain`. The merge helper builds an "A1:D9"-style reference from two column/row pairs.

The calls go to `GetReferenceName`, `CreateCell` (both overloads), `RemoveChildCalculationChainEntries` and `GetCellAddressString`. The other parts of `ExcelReportWriter` now use different names for what look like the same helpers. They call `xlsGetCell` for cell creation, `SplitCellReference` and `ColumnReferenceStringToInt` for parsing references, and `addPicture` and `MakeCopyOfWS` elsewhere. So the class is partway through a rename, and this file still points at the old names. The fix is to point each call at the helper's current name: `OffsetCellReference`, `xlsGetCell`, `RemoveFromCalculationChain` and `CreateCellReference`. Some of the new names, such as `xlsGetCell`, are unclear about what they do. Still, they are the names the class defines, and I follow them rather than invent new ones.

I could instead add thin wrappers with the old names that forward to the new ones. That would leave two names for each helper and keep the confusion alive. The sibling files already call the new names directly, so matching them keeps the class consistent. Renaming the helpers back would break those files.

The file also uses a short `Position` name. It probably collides with another `Position` type reachable through the file's usings, so I add an alias that pins it to `DocumentFormat.OpenXml.Drawing.Spreadsheet.Position`. This follows the aliases already there for `BlipFill` and the `NonVisual*` properties, and the `FromMarker`/`ToMarker` aliases the image code is getting. I still need to check where `Position` is used in this file to be sure the drawing type is the one meant.

I have to keep the argument shapes identical. `OffsetCellReference(data.Cell, row)` has to do exactly what `GetReferenceName` did, or every field in reports after the first lands on the wrong row. Both `xlsGetCell` overloads, one taking only the template cell and one taking `ref row` too, have to exist with those signatures. The `ref row` path also has to keep its behaviour. The fallback in the lookup overloads passes the unshifted `data.Cell`, not `reference`, and I leave that as it is. `RemoveFromCalculationChain` must accept a null chain, since `CalculationChainPart?` can yield null. I also need to check that `CreateCellReference` takes column then row, as `GetCellAddressString` did. The image code nearby shows an argument-order mix-up can slip in during a rename. There, `GetJpegImageSize` takes width before height, and its call site reorders the outputs to match.

For tests, I'd generate a report with at least two report blocks and check where fields land. Text, formula and number fields should land at the offset row in each block, and missing cells should be created rather than skipped. A merge over known coordinates should produce the expected "A1:D9"-form reference. Removing a sheet should also strip its entries from the calculation chain and leave the other sheets' entries in place.